Two overloads of ContinueQueuesAsNormal in the queue manager use a local named queuesToWake. In one overload it holds every key of _queueProcessors, and in the other it holds only the keys that contain a given name. Sharing the name makes the two paths harder to tell apart. The local names should say what each collection holds, and behavior should stay exactly the same.

The parameterless ContinueQueuesAsNormal copies _queueProcessors.Keys into a local called queuesToWake, then calls ToArray on it and passes the array to the overload that takes a bool and the names. In the name-based overload, when containsQueueNames is true, a local with the same name holds the keys whose text contains queueName. The name is the same but the contents differ, and that invites misreading. In the first case the local adds nothing, so I am passing _queueProcessors.Keys.ToArray() inline. In the second I am renaming the local to matchingQueues, because it holds a filtered subset.

This belongs with the other renames I am making to clarify names, such as entry in the processor class and row in the data access loop. No logic changes. The same call is made with false and the same arrays, and the else branch is not touched. Existing tests should still pass. It would be worth having one check that a containsQueueNames call wakes only the processors whose names contain the given text.